In the TestTechView1 test class, the error-page test builds its own HTTP request by hand, duplicating the request-building logic that the Send helper already has (page URL plus query, optional form body sent as application/x-www-form-urlencoded). The two copies can drift apart. I want both paths to build requests the same way, while tests that expect a redirect rather than a 200 page can still inspect the raw response. Behaviour stays the same. This is test-only cleanup.

Right now `Send` does three things at once. It builds an `HttpRequestMessage` from `SiteFixture.PageUrl` plus the query, attaches the form as url-encoded content when one is given, and sends it through `site.Client`. It then asserts a 200 status, parses the text boxes, and expects 32 of them. `ErrorInPageLoadIsLoggedAndRedirectsToErrorPage` cannot use it, because it expects a 302 Found redirect to the error page. So it repeats the request construction inline: a GET with a form body carrying an HTML-looking value plus a random marker.

I'll split the building and sending part out of `Send` into a small helper that returns the unawaited `Task<HttpResponseMessage>`. `Send` becomes that call followed by its existing assertions. The error test calls the helper with `HttpMethod.Get`, an empty query string, and the same form text. I considered adding a flag to `Send` to skip the status and box checks. That would muddy a helper whose whole job is to return parsed boxes, so separating the raw request step is cleaner.

The details need care so that nothing changes. An empty query must give exactly `SiteFixture.PageUrl`, which string concatenation does. The form text must stay byte-for-byte identical, including the `%3Cb%3E` prefix. A GET carrying a body has to keep working through the shared path, since the helper attaches content whenever the form is non-null. The content type passed to `StringContent` matches the inline version. No other code needs to change. The existing assertions on status, redirect location, and the logged marker stay as they are and continue to pin down the behaviour.